The game settings page still calls the old settings and feature-flag APIs. Those are gone now that user settings live in a single settings class, feature checks use the renamed toggles, and the keyboard instrument has been renamed. The page no longer compiles against that code.

Port the page to the new APIs without changing what it does. It should still list the available resolutions and apply the chosen one while keeping the fullscreen state. The fullscreen switch and the note-duration visualisation switch should behave as before. The visualisation row should still be hidden when the flag for the current instrument is off.

The page's resolution, fullscreen and note-duration handlers all call into UserSettings. That covers SetResolution, GetResolutions, CurrentResolution, CurrentFullscreen, SetNoteDurationVisualization and CurrentNoteDurationVisualization. The visibility check on the visualisation row compares the current instrument against Instrument.Keys and reads FeatureFlags. Elsewhere in the project, settings are now reached through PrivarenSettings, and the piano instrument is Instrument.Piano. Other pages and MixerConfiguration are being moved over to these names too, so this page has to follow or it will not build.

I'm going with a straight rename, keeping each call where it is. I'm not wrapping the old names in a shim or adding an adapter. The other call sites use PrivarenSettings directly, so an extra layer here would just be a second way of doing the same thing. Most members keep their names: SetResolution, CurrentResolution, CurrentFullscreen and the note-duration pair. The resolution list is the exception. It becomes GetAvailableResolutions, and I still need to confirm it returns a sequence of strings. The dictionary keys and the closure that calls SetResolution(resolution) both depend on that. Likewise, FeatureToggles should expose NoteDurationVisualisationOnPiano and NoteDurationVisualisationOnGuitar with an IsEnabled property. I should check that before relying on it.

The behaviour to preserve is subtle in places. SetResolution keeps the current fullscreen value, and ToggleFullscreen keeps the current resolution. Those pairings must stay intact. The row-hiding condition is two clauses joined by ||, and each clause ANDs an instrument test with a negated flag. Keys maps to Piano, so any instrument other than Piano keeps falling back to the guitar flag, as the comment says. I also want to check that ProfileManager.CurrentInstrument now returns the top-level Instrument enum and not a nested type. The startup page's comparison against Instrument.None suggests it does. The standalone-only branches around the resolution list and the fullscreen switch are unaffected.

A test should do four things. Picking a resolution should update the label and call SetResolution with the existing fullscreen flag. Toggling fullscreen should pass the current resolution. With Piano selected and the piano toggle off, the row should be hidden. With a guitar selected, the row should follow the guitar toggle, and when the row is shown the switch should reflect the stored visualisation setting.